The host program's module list is empty, so the Suscripciones module is never loaded. Linking an account by email or Google, keeping the linked account, and unlinking it are all unreachable. Register the module so those commands work. Where the install has no Google or Cuenta Central settings, they should answer with an error asking for that setup.

Today `Modulos.Todos` is an empty list. The host builds each module's DbContext, scans its assemblies, runs its registration hook and binds its configuration types from this list, so nothing of Suscripciones gets wired up. I need one `Modulo` entry for it, named "Suscripciones", using `SuscripcionesDbContext`. Its assemblies are Domain, Application and Infrastructure, each reached through a type that lives there. It also declares `ConfiguracionSuscripciones` as its configuration type.

The external providers depend on the install's data folder, so they can't be fixed in the module itself. A `Registrar` delegate in the host's adapters registers them per scope. When `oauth.json` exists it sets up the real Google provider. When `cuentacentral.json` exists it sets up the HTTP Cuenta Central and email-verification providers. If a file is missing, the "sin configurar" variant is registered and returns an error. Tests should cover linking by email through a test Cuenta Central: a bad code fails, a good code links to the candidate tenant with an inactive licence, and unlinking needs a session. They should also check that `VerificarIdentidadGoogle` fails with `SUSCRIPCIONES.OAUTH_NO_CONFIGURADO` when there is no `oauth.json`.